The dialog for adding or editing a user service setting (opened from the device interface settings list with Add or Edit) is not usable. The service type and environment drop-downs have nothing to choose from. The dialog still refers to service type and status values by names the shared settings enums probably no longer use. Worse, when someone edits an existing setting and answers No to the save prompt on closing, that setting is deleted from the list. Answering No should only discard a setting that was being newly added. Editing an existing one must never lose it.

The dialog takes a setting and the shared config settings, keeps the `UserServiceSettingsManager`, and binds the details grid to the edited setting. On closing it asks "Would you like to save this new setting?" with Yes and No only. Yes calls `AddNewSettingToCollection` and No calls `RemoveSettingFromCollection`. The No branch exists so that a setting added early by Test Connection can be undone. It does not check whether the setting was new to begin with. The settings list now opens this same dialog for Edit on the selected setting, so declining the prompt after an edit removes a setting the user never meant to touch.

My fix is to record, in the constructor, whether the setting is new. It counts as new when the manager is non-null and its `UserSettings` does not already contain the setting. The No branch then removes only in that case. I could instead try to work out at close time whether the setting was in the collection. That breaks down because Test Connection may already have added a new setting by then, and it would then look like an existing one. Capturing the state before anything can mutate the collection is the only reliable point. When the manager is null, the flag is false, which matches the existing rule that add and remove do nothing without a manager. One thing still needs a look: whether `UserServiceSetting` overrides `Equals`. `Contains` relies on it, and an edited copy equal to an existing entry would be treated as existing. The Edit button passes the actual selected instance, so reference identity works there.

The combo boxes are the second problem. The selection handlers cast `SelectedItem` straight to `ServiceTypes` and, probably, `EnvironmentTypes`. They need the items to be the enum values themselves. I set each `ItemsSource` from `Enum.GetValues` right after `InitializeComponent` and before the grid's bindings are attached. Binding the selection first would try to select a value in an empty list and leave nothing selected. `Enum.GetValues` yields boxed enum values, so the existing casts hold without change.

Third, the enum member names. The shared enums probably now use `BRIDGE`, `DEVICE`, `NOTTESTED`, `TESTED` and `VALID`. This file still uses `Imaging`, `Device`, `Checking` and both `Success` values. I map them one for one. `Imaging` maps to `BRIDGE`, which fits the existing "RevIntegrator for Imaging (Bridge)" message and the call to `BridgeServiceHelper`. `Checking` becomes `NOTTESTED`. The doc comment on `TestConnectionWorker` says what status a failed or throwing test leaves behind, so it has to name `NOTTESTED` too. Otherwise it would describe a value that no longer exists. The display strings, "RevIntegrator for Imaging" and "RevIntegrator", stay as they are.

Nothing else in the flow changes. Test Connection still runs synchronously on the UI thread, and service types other than the two named ones are still never tested. Other users of the old enum names elsewhere in the project probably need the same renaming, and that still needs checking.

A test should pin down the following:
- Editing an existing setting and answering No leaves it in `UserSettings`.
- Adding a new setting, running Test Connection and answering No removes it.
- Answering Yes adds the setting in both cases.
- Both combos list every enum value and show the setting's own values preselected.
- Changing the service type updates `ServiceType` and the mapping without a cast failure.
- A successful test sets `TESTED` and `VALID`, and an empty server time leaves `NOTTESTED`.